The public property on SocialConnection that reports whether a Facebook connection is needed has a misspelled name, "Faceook". Callers have to type the typo, and it makes the API look careless and hard to find. Give it the correct spelling. Keep its behavior exactly as it is.

SocialConnection exposes a public bool getter, isFaceookConnectionNeeded. By its comment, it is true when the SDK is not initialized, not logged in, or the stored token is missing or expired. The login check inside the class reads it through instance and combines it with localFBisLoggedIn being exactly true. The only problem is the missing "b" in the name. The getter body and the combined condition are fine, so I only rename the property and update the reference in that login check. I am not adding an obsolete alias with the old name, because the rename should be a clean correction.

Because the property is public, other scripts in the project may still use the old spelling. I need to search the whole project for isFaceookConnectionNeeded before finishing, since any remaining reference will fail to compile. A test should check that the login result stays false when the connection is needed, and also when localFBisLoggedIn is null or false. It is true only when no connection is needed and the flag is exactly true.